Event types are referred to in two inconsistent ways. Some code compares against bare numbers (1 for a blue screen, 4 for a program that stopped responding, 6 for a failed update, and so on), and the named types that do exist don't match what the app calls these events. I want every type referred to by one clear name that matches that wording, so a reader can't misread which kind of event a branch handles.

Describe already switches on named EvType members: AppHang for a program that stopped responding and UpdateFailure for a failed Windows update. Subject, the headline switch and Offender all depend on those names. The facts view, the event page and the heatmap shading still compare e.Type against literals such as 1, 2, 4, 5 and 6. Those are probably the values behind the constants, but nothing ties them together. Patterns' own comments talk about "crashes and freezes", so AppHang also reads differently from the prose around it. I'm renaming those two members to Freeze and FailedUpdate and replacing every literal with the named member. Adding aliases beside the old names would leave two spellings for the same thing, which is the confusion I'm trying to remove.

The members are probably compile-time constants. The `case EvType.AppCrash or EvType.Freeze` pattern needs that, so their values must not change. Every reference has to move in the same change, including Patterns.ByApp, TopOffender and Facts. Tests should check the unchanged output: a freeze still reads "<app> stopped responding", a failed update reads "Update failed: …", Offender returns the app for a freeze, and the heatmap still shades blue screens first and unexpected shutdowns second.